When someone saves a warrant from a case report's contact entry, there is no way to see afterwards which report it came from. The warrant should list the report or reports it was saved on, with links back to each one. That way investigators can trace a warrant to its source case.

The existing test posts a case report, picks the contact on it, and checks that the warrant number "W-555" and "Burglary" show up on the page. After that it stops. Nothing links the stored Warrant row back to the report, so no page can show where a warrant was entered. I plan to add a warrant-reports page, reached with a warrantid query parameter, that lists each linked report as a link using reportid. Saving a warrant from the report form also has to record the link. That probably means a link table or column and a change to the save path, which I still need to look over.

The test looks up pk_Warrant straight from the Warrant table, keyed by fk_MasterName equal to the contact id. It then asserts that the new page contains an anchor whose href ends in the report id and whose text reads "Case Report C-5". This pins down both the stored link and how the link is rendered.